The per-game interface for CControlListCtnChallenges (the MP4 flavour, and likewise its MP3, TMT, TMU, TMF and VSK5 siblings, and CControlOverlay's TM10 interface) no longer builds. Its ObjectLink property can't resolve the engine and scene types it refers to, and its call into ScopedNodeList no longer matches that constructor's parameter names. These interfaces need to compile again while ObjectLink keeps its documented getter and setter behaviour.

Today ObjectLink's getter casts this to CControlListCtnChallenges. It returns null when the node's ObjectLink is null. Otherwise it builds a new ScopedNodeList<CSceneObjectLink, ISceneObjectLinkMP4> over GetObjectLinkInterfaceReferences and passes the named argument readOnly: true and the name "ObjectLink". The setter stores a copy produced by ToNodes, or null. The file only declares namespace GBX.NET.Interfaces.Control. It imports nothing for Engines.Control, Engines.Scene, Engines.Motion, Interfaces.Scene or Interfaces.Motion, so CControlListCtnChallenges, CSceneObjectLink and ISceneObjectLinkMP4 probably don't resolve. I'll add those using directives, matching what the sibling interfaces get. The TMU, TMF and VSK5 ones also need Interfaces.MwFoundations; this one doesn't appear to.

The named argument is the other break. ScopedNodeList's flag parameter is probably now called original rather than readOnly, so readOnly: true no longer binds. I could pass the value positionally instead, but a bare true says nothing, so I'll rename the argument to original: true and keep the value as is. What that parameter means exactly is still unclear to me and needs a look in ScopedNodeList. A test should compile each interface and check three things: the getter returns null when no links are stored, it returns a wrapper with the node's items otherwise, and assigning null clears the links.